Three problems on the sale-finishing screen need fixing. Pressing F3 when finishing is allowed finalises the sale twice. Pressing F3 while the button is disabled or values are still loading also finalises it, when it should do nothing. The check for an outdated customer record skips the first payment row. The discount or surcharge amount is written to the sale as raw text rather than as a number. F3 should finalise exactly once and only when permitted, every payment row should be checked, and the amount should be stored as a proper numeric value.

In the key handler there are two F3 branches in a row. The first calls Finalizar when cmdFinalizar.Enabled is true and fCarregandoValores is false. The second calls Finalizar on any F3. So an allowed F3 runs finalisation twice, and a blocked F3 still runs it once. I will drop the unconditional branch and keep the guarded one. Making the second branch conditional as well would only leave a duplicate. The loop over fGrid that checks customer registration against dtAtualizacaoCadastro starts at index 1. That is an off-by-one, because grid rows are zero-based, so it needs to start at 0. When the grid has a single row, no row gets checked at all today.

When the discount or surcharge is saved, RecMov.Add is called with txtDescAcre.Text and the false flag. That passes the text straight through, so the value depends on how the box happens to format it. I will convert it with Funcoes.CDec, as the sibling screen does for the same fields, so ValorDesconto and ValorAcrescimo both get a decimal. The other paths already pass literal zeros, and I leave those as they are.

Tests should cover four things. An enabled F3 calls Finalizar once. F3 does nothing while loading or while the button is disabled. A grid whose only row is an outdated-customer payment is now checked. A value formatted with thousands separators is stored as the right number. It is probably also worth checking how CDec handles an empty txtDescAcre.